Deep copies made with KopiereObjekt are not fully independent of the original. A struct field that holds a reference, such as a list or another class, is copied as is, so copy and original share that inner object. The same applies to arrays of such structs. Events also come out wrong: if a subscriber is reached only later in the object graph, the copied event still points at the original subscriber instead of its copy. Copying must give a fully separate graph in which structs are copied deeply and every event handler is rewired to the copied subscribers.

Right now `_Kopiere` returns anything whose type `IsValueType` unchanged, and an array is walked element by element only when its element type is not a value type. So a struct is treated as safe to copy bit for bit. That only holds when the struct has no reference fields inside it. Narrowing both checks to `IsPrimitive` sends structs through the same field-by-field path as classes. Boxed structs then get their own copy, and their reference fields are copied deeply. They are also recorded in `kopien` under their box, which is harmless. Enums, decimal and DateTime are not primitive either, so they now take the reflection path as well. It is probably correct there, but I want a test to confirm that enum values come through intact.

The event problem comes from ordering. When a field holds a delegate backed by an event, `_KopiereAbonnenten` runs right away. It can only map a subscriber's `Target` to a copy that already exists in `kopien`. A subscriber that sits deeper or later in the graph has not been copied yet, so the original leaks into the copy. Copying the subscriber on the spot would be the obvious alternative, but it would drag in objects that are not part of the graph at all. Instead I collect the event assignments in a list of actions and run them in `KopiereObjekt` once the whole graph is done. At that point every reachable subscriber has its copy. The closures capture `info` and `wert` per iteration, and `kopie` once for the whole loop, which is fine since the loop never reassigns it. The extra list has to be passed through every recursive call, including the one for array elements.

Tests should cover four cases. First, an object whose event is subscribed by a sibling object reached after it: the copied event must target the sibling's copy. Second, a struct field containing a list: the copy's list must be a different instance. Third, an array of such structs. Fourth, primitives and strings, which must still be returned unchanged.